Scaling hit objects in the editor has to be undoable and redoable like the other editing actions, but the scale action's recording path is broken. When it records, it must capture each affected object's position, and for sliders also their control points and length, so that undo and redo put them back exactly. Its calls also use unclear helper names that no longer line up with the shared action base and the compose store. The scale action should work the same way the sibling actions do.

When storage is requested, the store path creates the positions, control points and lengths lists. It then calls fkx with a HitObjectHandler wrapping lia, but this file does not define lia. On the base class, fkx now has only two overloads: one takes a bool for keeping selected slider points, the other takes a VoidDelegate for running a tool operation. Neither takes a per-object handler. The base now exposes Mutate, which runs a handler over changedObjects starting at storageIndex, and the length, combo colour and timeline move actions already go through it. So I switch the store call to Mutate. I also write lia in this class: it adds every object's BasePosition, and for a SliderObject it also appends its ControlPoints and SpatialLength.

The apply loop relies on that ordering. It walks the objects with an objectIndex into positions and keeps a separate sliderIndex for the length swap. Recording must therefore push exactly one position per object and one length per slider, in the same order Mutate visits them. In the apply loop I replace the unclear position setter with SetPosition, on both the slider's ComboInfo and plain objects, and the single compose refresh with ComposeStore.UpdatePositions. The comment says the refresh runs once, after every object has changed, and that stays true. RotateHitObjectAction derives from this class and already calls Mutate with a delegate, so that overload probably needs a look too.

A test should record a mixed selection of circles and sliders, scale it, undo, and check that every BasePosition and slider SpatialLength comes back. A redo should land on the scaled values again. A second undo/redo round should also match, because each call swaps the stored values. It is also worth checking a selection with no sliders, and one where storageIndex leaves nothing to visit.